The test FTP server only offers a read-only root, so anonymous users cannot store files on it. A new test needs the archive to hand a public file over by FTP, which means an upload into a writable sub-folder. The test should be able to name such a folder while vsftpd still gets the read-only root it requires.

Today the FtpServer test helper writes a vsftpd config with passive mode, the secure chroot dir and sandboxing turned off, then starts the vsftpd process. It never enables writing, so anonymous clients can only read. The new certificate edit test posts ImportFileId, and the archive then hands the uploaded CA certificate over through the FTP server of the shared working folder. For that to work, anonymous uploads have to succeed. vsftpd refuses to confine anonymous users to a root they can write to, so I cannot just make Root writable. I am adding an optional UploadFolder property. When it is set, I append write_enable, anon_upload_enable and anon_umask=022 to the config, create the sub-folder under Root, and chmod it to 777 so the anonymous user can write there. Root itself is left as it is.

When UploadFolder is null, the config stays exactly as before, so existing read-only tests keep their behaviour. The property has to be set before Start, since the config is written there. Calling chmod is a Linux-only step, which probably fits because the helper already assumes vsftpd. The calling test pins the result down: it sets UploadFolder to "MagicBucket", starts the server around the ImportFileId post, and stops it in a finally block.